When a location's character filter lists more than one name, every character is dropped, because each one fails to match at least one of the names. A character matching any listed name should be kept. The spawner-disabling code must also use the spawners' current enable flag.

In the character-filtering branch of Location, the code loops over gObject.strings and removes the character from charactersGO whenever its lowercased name differs from the current entry. With one name that works. With two or more names, every character differs from at least one entry, so all of them are removed. The intended rule is "keep only characters whose name matches one of the listed names". So I replace the loop with a single check using strings.Exists and a case-insensitive comparison. I guard it with Count > 0 so that an empty list still removes nobody, as the old loop did. The dead-character removal through bool2 stays as it is.

Separately, the loop that turns off RandomObjectSpawner children sets a field named active. It should set isEnabled, which probably means the spawner's own flag is named that way now. This needs checking against RandomObjectSpawner. A test should pin down three cases: two listed names keep both matching characters, a mismatched character is dropped, and an empty list drops none.